The text input handler in the title editor's undo-free text box uses two booleans, named only b1 and b2, to record whether the text matched before and after the input is forwarded. The comments have to explain what each one means, and the final "both differ" check is hard to read. Rename them so the code says what they hold. Behaviour must stay exactly the same, so this is safe to review as a readability fix.

Right now the handler gets the TextBox from e.Source and starts two flags, b1 and b2, at true. When a forced set is pending, the input equals the whole box text, and less than 200ms have passed since the last input, it forwards nothing. Both flags then stay true and the flag is cleared. Otherwise b1 gets the result of CheckIsTextSame_TextBoxNoWpfUndo before the preset and forward step, and b2 gets it after. Only when both are false does _needSetTextForce become true. The logic is fine. The trouble is that b1 and b2 carry no meaning, so the comments have to explain them. I'll rename them sameBefore and sameAfter, because each one holds a "text is the same" result taken at a specific moment.

I'm not inverting them into "differs" flags, even though the final condition reads as "both differ". That would mean negating both the delegate's return value and the true defaults, and it could quietly change the skip branch, where both must stay true. A plain rename keeps everything identical: the true defaults, the null checks on the delegate, and the combined negated test. I'll also update the nearby comments that mention the old names so they stay accurate. Both variables are locals, so nothing outside this method is affected. A test should still confirm that the force flag is set only when both checks report a difference, and stays unset on the 200ms skip path.